The helper functions on table cells (adding a paragraph, tab, new line, radio button or check box) can only be called as static module calls today, such as AddParagraph(cell, ...). Callers want to write cell.AddParagraph(...) and cell.AddCheckBox(...) instead, so document-building code reads fluently. The same should apply to the similar helper modules for rows, tables, page styles, paper kinds and base elements.

Each function in ElementTableCellExtensions already takes the IElementTableCell as its first parameter. AddParagraph returns Nothing for a null cell and otherwise builds an ElementParagraph with the given StyleID and text. AddTab, AddNewLine, AddRadioButton and AddCheckBox all forward to AddParagraph with fixed text. AddRadioButton and AddCheckBox choose between two ChrW glyphs and treat a null Boolean? as False. Only one thing is missing: the Extension attribute. Without it, VB gives no instance-style call syntax, even though the modules are named as if they were extension modules. The fix is to add <Extension()> to each public function. Wrapper classes or instance methods on the interfaces would mean changing IElementTableCell and its implementers, which is a heavier change with no clear benefit. The same attribute goes on the row, table, page-style, paper-kind and base-element modules so everything stays consistent.

The file probably needs an Imports System.Runtime.CompilerServices, or the attribute must be fully qualified. I still need to check that. Existing static calls keep compiling. Calls on a null variable still reach the method, so the null checks in AddParagraph still apply. A test should call cell.AddCheckBox(style, Nothing) and confirm it returns the ChrW(168) paragraph. It should also call AddParagraph through a null cell reference and confirm it returns Nothing.